When a new background image is loaded in Composite mode, every reference remakes its display image, but the previous display buffer is never released. Repeated loads leak image memory. The old display, and for type 1 references the old mask, should be freed when replaced.

Today `makeimd`, in both overloads, assigns a fresh `ImageBuffer` to `Display` and simply drops the old one. The type 1 path does the same with `Mask`. Whatever GDI bitmap sat behind the old buffer stays alive until finalization, so each background reload in Composite mode piles up native image memory. The fix is to dispose the existing `Display` before replacing it, and likewise `Mask` when type is 1. Null-conditional calls handle the first build, when nothing exists yet. I dispose inside `makeimd` itself, not at each caller, so every remake path is covered.

One risk is another holder of the old buffer, such as a viewform's `dspimg`. The existing test already asserts that the Image Only window ends up pointing at the new `dt[1,1].Display`. So I extend that test. It captures the old `Display` before the load, then asserts that touching `old.img.Width` throws `ArgumentException`, which is what a disposed bitmap does.